The actions grid view fails when it renders. Several child components get parameters under names they do not declare: the filter bar's refresh callback, the toolbar's grid reference, every column header's caption, and the flag column's item list. Blazor rejects an unknown parameter name at runtime, so the page throws instead of showing the grid. The sibling views (dimensions, sheets, flag notes) have the same mismatches. The actions view should pass each value under the name its component actually declares, so the grid, toolbar, headers and flag filter all render and work again.

Today `ActionsView` builds its render tree by hand against `FilterBar`, `IxlalixGridToolbar<ActionViewModel>`, `IxlalixGridHeader` and the flag column component. The names it passes are "RefreshClick" for the filter bar's refresh callback, "Parent" for the toolbar's grid reference, "Caption" on each header, and "DropdownItems" for the flag column's list. "ClearAction" on the filter bar already matches what the other views now use, so that one stays. When a component gets a name it has no matching `[Parameter]` for, Blazor throws during parameter setting. So one wrong name is enough to break the whole view, not just the one control.

The cause is a plain naming mismatch between caller and callee. The sibling views are being aligned to the same names at the same time. `FilterBar` takes "ClearAction" and "OnLayerRemoved" in `SheetsView`, `DimensionsView` and `FlagNotesView`. The toolbar takes "Grid" in `DimensionsView` and `FlagNotesView`. So for the actions view I pass "OnLayerRemoved", "Grid", "Text" on the headers, and "DataSource" for the flag items. I still want to open each component and confirm those are the declared parameter names. This matters most for `IxlalixGridHeader`, because `DimensionsView` passes "Resource" to it while I pass "Text" with literal captions. That only works if the header really declares both. If it doesn't, one of the two views is still wrong.

I could make the child components tolerant instead, with `CaptureUnmatchedValues` or alias properties. That would hide the mismatch and keep inconsistent names around across the views. Renaming at the call sites is smaller, keeps one vocabulary for each component, and leaves the component contracts alone. The value types stay as they are. The refresh is still an `EventCallback` created against `this` for `RefreshData`, clear is still a plain `Func<Task>` for `ClearFilters`, and the flag list is still `List<DropdownItem>`. Only the keys change.

Some details need care. The comment above the filter bar explains that only the EventCallback path re-renders this component automatically after the task finishes. It names the old parameters, so I update it to say `ClearAction` and `OnLayerRemoved`, otherwise it points at names that no longer exist. The sequence numbers must not move. The toolbar block comment says 93 to 104 are kept free because the type-cell path uses 99 to 104. Renaming a key inside an existing frame keeps diffing stable. The flag column's `Field` is still "None", and the comment says it must match what `GetFlagDropdownList` receives. I leave that pairing untouched and only rename the items parameter. `ValueChange` still routes to `DropdownChanged`, shared with the type dropdown.

Other places also need a look. Any other view that renders `FilterBar`, `IxlalixGridToolbar` or `IxlalixGridHeader` with the old names would fail the same way. Dimensions, sheets and flag notes are being fixed alongside this one. I should search the rest of the UI project for "Caption", "Parent", "RefreshClick" and "DropdownItems" passed to these components.

For testing, the UI host test already renders `DimensionsView` inside a cascading `List<AnalysisFlagViewModel>`, since the analysis page cascades the collection's flags to the views' flag cells. It waits for a "Region" link and asserts that `ctx.Renderer.UnhandledException` has not completed. A matching test for `ActionsView`, with the same cascading value and the same unhandled-exception check, would lock in that every parameter name is accepted. It should also wait for a known row so the headers, toolbar and flag column have actually rendered.